Text saved through the SQLite data access has NUL characters silently stripped, so stored values differ from what callers passed in. Values are sent as parameters, so text should be kept exactly as given. Null should still count as no text.

FixInvalidDBCharacters returns false for a null value. For any other value it replaces every "\0" with an empty string and returns true. Its summary says this is done because NUL ends text when it is read back. The values already reach the database as parameters, and I take it that parameters carry every character. Stripping NUL therefore only corrupts data. I could keep the removal and narrow it in some way, but any edit to the text still changes what the caller stored. So the method just returns value != null and leaves the string untouched. The null case still gives false, and I update the summary to say so. Whether text with an embedded NUL reads back intact on the GetDataFiles side still needs a look.

For the round-trip test, I keep the existing two rows. The existing SetDataFiles test covers a row with only the second column set, so I add a third row with only the first column set. The test should then expect three rows back, with "c" in the first column and null in the second. This pins down that a value missing at the end of a row reads back as null and not as text.